The editor UI code no longer builds against the current Rhino.Runtime.Code.Editor API. The tree-grid item interface is now generic, and the command exposure and scope-kind values have been renamed. Clipboard helper calls also resolve ambiguously. The problems panel and its sibling panels need to compile again and keep working as they did.

The problems view model's TreeProblemItem implements the non-generic ITreeGridItem. Its copy command is marked CommandExposure.Default and calls Extensions.SetClipboardText unqualified. Sibling files now import both RhinoCodeEditor.UI and RhinoCodeEditor.Extensions, so a bare "Extensions" is probably ambiguous between the namespace and the UI helper class. I qualify the call as UI.Extensions.SetClipboardText, as the other copy commands do. The grid now expects ITreeGridItem<ITreeGridItem>, so every tree adapter switches to that, including scope, watch, slot and environs items. The problem item stays a leaf with no children and no parent. Default, Tool, Context and Control exposures all collapse to Public.

The same pass has to touch the scope-kind mapping (Global becomes Module, Lambda/Private becomes Member/MemberPrivate, and so on) and TargetOS.MacOS becomes Mac. I should check that the renamed exposures still surface each command in the right menus. A test should copy a problem title to the clipboard and confirm the problem rows still render as childless leaves.